FetchCurrent applies the record filter before the record is read. The filter therefore judges whatever was left in the buffer, not the current record, and records are wrongly accepted or rejected. The filter should judge the freshly fetched record, and only after a successful fetch.

Right now FetchCurrent checks m_filterManager.InUse() and calls EvaluateRecord(this) before Module.lk ever runs. The comment admits the filter judges the buffer as it stands. That buffer holds the previous record's data, or nothing meaningful. A rejected record also skips the lk call altogether, so the requested lock is never taken. The fix is to call Module.lk first with DataFolder, m_fileNum, m_recNum and doLock. Then I pass the status through HandleError, and only evaluate the filter when that result is true.

If the fetch fails, I return HandleError's result without consulting the filter, because the buffer isn't valid. One open question is a record fetched with doLock that the filter then rejects. It may still be locked while we return false, so callers probably need a look to make sure they release it. A test should check that the filter sees the newly read fields, that a failed fetch is never evaluated, and that a rejected record returns false.